The top bar view currently reacts only to title updates and the close-settings-button message, so other screens cannot ask it to hide or reappear. Some screens need it out of the way, so the view should respond to hide and show requests.

Right now RegisterUpdateHandler subscribes the view to UI_TopView_UpdateTitle through GetMsg_UI_TopView, and to UI_TopView_CloseSettingButton through GetMsg_CloseSettingButton. CancelUpdateHandler removes exactly those two. Nothing listens for a hide or show request, so a screen sending one is ignored. I'm adding UI_TopView_Hide and UI_TopView_Show message types and routing both into the existing GetMsg_UI_TopView rather than writing two new handlers. That keeps every top-view state change going through one entry point, which probably already switches on the message type. It means GetMsg_UI_TopView needs branches that toggle mView's visibility, and the new enum values must exist in UIMessageType.

Every AddListener needs a matching RemoveListener in CancelUpdateHandler. Otherwise a destroyed view keeps receiving hide and show calls on a stale mView. A test should send Hide and then Show and check visibility flips each time. It should also check that a title update still works, and that after cancelling the handlers neither message reaches the view.